The scene builder used by the play tests only knows four games: BalonsPunchGame, ButtoneCuLitereManager, ClickTheLetterGame and BouncingBall. DogPuzzleKey, DogSimonSays and FormeGeometriceManager cannot be loaded by name, so none of their rules are checked. Each should be buildable with enough objects, sounds and level choices to play a full game. Tests should then confirm that a wrong answer costs a life, that letting the shape game's timer run out costs one too, that the dog game's replay button repeats the order, and that enough right answers win.

Today the scene builder keeps a fixed list of names and a switch that maps each name to a small builder. Each builder adds the game component and wires its fields from the helpers in the file: Add, Obj, Sequence, Clip, Fx and Life. Any name outside the four known ones returns null, so the three games I want to test have no scene to run in. To cover them, I need a builder for each, a new case in the switch for each, and their names in Names before BouncingBall.

Two patterns repeat across the new builders, so I'll give them helpers. Keys, puppies and shape variants are all ObjectSequence children that need the same component, a SpriteRenderer or a BoxCollider2D. An Each<T> that adds T to every child of a sequence and returns the sequence keeps the chained setCurrentChildIndex calls short. DogPuzzleKey and FormeGeometriceManager both take a GradiDificultySelector, so a Selector(levels) helper builds one with a "level N" button per level that the tests can click by name. I considered wiring the selector inline in each builder, but writing it twice invites drift. A shared Numbers array, "1" to "5", serves both the key faces and the cage states.

For DogPuzzleKey, each level is a parent holding 3 or 5 keys. Key k is a number sequence set to show k+1. The level parents start inactive so the game can turn on the chosen one. The Cage sequence has one state per number, and state n holds n+1 puppies, so the shown number and the dog count agree. I still need to check that the game compares a key's shown index against Cage.CurrentChildIndex the way the test assumes. DogSimonSays gets four animated dogs, each with "idle" and "eating" children, plus a bark clip named after the dog. The barks show up in the log by name, which lets the test read the order and click the matching dog. It also gets per-dog mouths and biscuit spots, a Biscuit prefab and a ReloadButton.

FormeGeometriceManager is the fiddliest. Level 1 has three groups, each a sequence of six variants: circle, square and triangle, each in red and in blue. The level-1 prompt clips follow that same pairwise list, so a variant's name starts with the shape it plays. Level 2 has four groups over circle, square, triangle and star, each set to a different shape. ToAsk is {3, 4} and maxTime is {8, 6}, both per level.

Edge cases follow from the test timing. On level 1 the timeout must cost a life and replay the prompt within about 9.5 seconds, which the 8-second maxTime allows. A shape is judged correct by its name prefix, so the colour suffix must come after the shape word. Only the first three shape names count as prompts in the log, which fits level 1's clips. The level parents must be inactive at start, or both levels would show before the player picks one.

The tests should fix the behaviour. For the key game, a wrong key drops to two hearts and three right keys win. For Simon says, the first order has a single bark, reload replays it unchanged, and a wrong dog costs a heart. After that, rounds of growing length lead to a win. For the shapes game, a timeout and a wrong shape each cost a heart, and three right picks win.